The premix setup page has two problems. First, the dilute-kit premix mode does not behave like the other modes when it is selected. The other canvases do not reset to their unselected look, the kit list is not disabled, and choosing another mode does not clear the dilute-kit canvas highlight. Second, the water and premix volume calculations crash when a template volume, premix volume, or target concentration box is empty or holds text that is not a number. This can happen while the user is still typing. The page should tolerate incomplete input and keep showing consistent mode highlighting.

The mode-selection switch handles PreMixMode.ManualSetup, AgentName and AutomaticSetup. Each case sets cbx_KitList.IsEnabled and calls CanvasPremixMode_MouseLeave on the canvases of the other modes so they go back to their idle appearance. There is a CanvasDiluteKitSetup and a PreMixMode.DiluteKitSetup value, but the switch has no case for that mode, so it falls into default and does nothing. The existing cases also never reset CanvasDiluteKitSetup. Once the dilute kit canvas is highlighted, it stays highlighted after the user picks another mode.

I am adding a DiluteKitSetup case that follows the pattern of the others. It disables the kit list, as ManualSetup and AutomaticSetup do; only AgentName needs the combo box. It resets the agent-name, manual and automatic canvases. Each existing case also gets a reset of CanvasDiluteKitSetup. I could fold this into a loop over all canvases, but the switch is small and explicit, so I am keeping its shape.

The second problem is in the volume calculations. The water total and the per-tube CalculateVol values for PreMixA through PreMixD call double.Parse directly on tbxReactionA_TemplateVolume through tbxReactionD_TemplateVolume, on the premix volume boxes, and on tbxTargetConcentration. These run from UI events and read whatever the text boxes currently hold. An empty box or a stray character throws FormatException and stops the calculation. The same Constant_Dilute block, which adds the subsample water through CalculateConstantDiluteTotalWaterVolume, appears in two places, and both have the problem.

For the template and premix volumes, I am adding a small static helper, ParseVolumeOrZero, that returns the parsed value or 0. A missing volume then contributes nothing, which fits an "add up what's entered" calculation. For the target concentration I treat it differently. If it does not parse, I skip the CalculateConstantDiluteTotalWaterVolume call entirely instead of passing 0. Passing 0 as a concentration could produce a meaningless or divide-by-zero result inside that function, and I would need to check how it handles zero. Skipping it avoids that question. Both Constant_Dilute sites get the same change so they stay in step.

One consequence of defaulting to 0 is that an invalid entry no longer warns the user. It quietly lowers the computed volume. The totals are recomputed as input changes, so I think that is acceptable, but any final validation before a run starts still needs a look to confirm it rejects blank fields. TryParse uses the current culture, as double.Parse did, so decimal handling does not change. A premix row with a blank volume still gets FullPremixDrawVolume * 2 as its CalculateVol, because only the multiplied term drops to zero.

Tests should cover four things. Selecting DiluteKitSetup disables cbx_KitList and resets the other three canvases. Selecting any other mode resets CanvasDiluteKitSetup. With blank or non-numeric template and premix boxes, the water and premix totals are computed without an exception and treat those entries as zero. In Constant_Dilute with an unparsable target concentration, the subsample water is left out while the rest of the total stays correct.